In TypeConverterBase's enum handling, the local that holds the enum type's fields is named `withBlock`. The name says nothing about what it holds. Readers have to trace back to the `GetFields()` call to see what both loops iterate over. Rename it to something descriptive, with no change in behavior.

When SubjectType is an enum, the method takes SubjectType.GetFields() into a local named withBlock. It loops over that array once to match the input against the static fields, which are the enum members. If nothing matches, it loops over the same array again to build the "Wrong enum value" message. That message lists every valid name in upper case before the method returns 0. The name withBlock is unclear and hides that this is simply the field list. I'll rename it to Fields, which matches the Message local next to it, and update both loops.

The extra brace block around the code is also odd. I'll leave it alone to keep this a pure rename. The local has no other uses, so nothing else needs to change. Behavior stays the same. Tests for a matching enum name and for the error message with its 0 result should pass unchanged.